Saving a changed PROFINET submodule from this dialog can crash or misbehave. The form may already be closing or disposed when the background update finishes and tries to close it, and event shielding is turned off before that async update has finished. The dialog should close cleanly without exceptions.

When updateModuleParam is set, the handler starts a new thread. That thread reads the ServerClient property and sends the UpdateModule request, then calls this.Invoke to Close the form. The handler also sets ShieldEvent = false right away, on both paths. So shielding is lifted while the request is still running. If the user closes the form, or it gets disposed before the thread reaches Invoke, Invoke throws ObjectDisposedException or InvalidOperationException on a background thread, and that probably takes down the process.

To fix it, I capture ServerClient into a local before the thread starts, so the thread never reads the ServerClient property. I wrap the Invoke in a try that swallows those two exceptions, since a form that is already gone needs no closing. I set ShieldEvent = false only in the else branch, because the async path ends by closing the form anyway. I still need to check that nothing after closing relies on ShieldEvent being reset. A test should dispose the form before the request returns and confirm that nothing throws.